The Shift insert, update and delete operations fail when a caller passes its own SqlTransaction: the command runs on the controller's own connection while being handed a transaction that belongs to another connection. Callers need these operations to take part in an outer transaction, so they commit or roll back with it. Later calls made without a transaction should then keep working normally.

Today each Shift method clears the parameters on the shared Cmd, points it at the controller's own Cnn, and, when UseTransaction is true, sets Cmd.Transaction to the caller's sqlTransaction. A transaction opened by a caller lives on the caller's connection, not on Cnn. ADO.NET rejects a command whose Transaction is not associated with its Connection, so the transactional path cannot work. There is a second problem. Cmd is probably a field reused across calls, and nothing clears Cmd.Transaction afterwards. The next non-transactional call would carry a stale, possibly completed transaction and fail as well.

Opening Cnn and enlisting it in the caller's transaction is not possible, because a SqlTransaction is tied to one connection. So I bind the command to sqlTransaction.Connection when UseTransaction is set, and to Cnn otherwise. In the finally block, after Cnn.Close(), I reset Cmd.Transaction to null and Cmd.Connection back to Cnn so every call starts clean. Closing Cnn leaves the caller's connection alone, which matters because the caller still has to commit or roll back. I still need to check whether the try block opens Cnn even in the transactional case. If UseTransaction is true but sqlTransaction is null, the call would throw, so callers must not do that. The same change applies to the other controllers written on this pattern.

A test should run Insert, Update and Delete inside a caller's transaction, roll it back, and confirm nothing persisted. It should also confirm the caller's connection is still open, and that a following call with UseTransaction false succeeds.